The message-processing class no longer builds against the shared definitions. It still imports a separate actor namespace for the general data class. It also refers to enum members and enum types that have since been consolidated or renamed: guild raid copy values, the campaign battle type, the trials fight type, and the guild member type and step enums. The class should compile against the current definitions. Each message it sends and each branch it takes must keep its current meaning: raid resync requests, the direct-to-battle path, the trials win fallback and resetting a member's rank.

This class touches many subsystems, and several of its references point at names that are gone. It imports XEngineActor and qualifies the monster type as XEngineActor.CCharactorBaseData.CHAR_TYPE.CHAR_MONSTER. CCharactorBaseData is now a plain global class deriving from ISynAtomComp, and CHAR_TYPE with CHAR_MONSTER is nested inside it. So the using directive goes, and the qualification drops to CCharactorBaseData.CHAR_TYPE.CHAR_MONSTER. The constructor taking a table id and a level, and the nID, nCharactorType and nCurSoldier fields, all exist on the new class, so the monster-building loop otherwise reads the same.

In the guild raid and guild drop cleanup branches, the code clears CGuildRaid or CGuildDropItem and then sends an EM_TMSG_MsgValue message. Its "Value" is ENUM_GuildRaid_Copy or ENUM_GuildRaid_CopyDrop. Those members have probably been renamed to ENUM_GuildRaid_SynRaidReq and ENUM_GuildRaid_SynRaidDropReq, which describe what the message actually asks for: a fresh sync of the raid or the raid drops. I need to confirm that the renamed members keep the numeric values the server expects, because only the integer goes over the wire.

The battle setup uses ENUM_BattleType_Campaign twice. The first use skips filling the corps preview data. The second loads the level's map name and goes straight to LoadScene. The rest of the code now treats ordinary level battles as ENUM_BattleType_PVE; the home scene's victory and leave handling compare against PVE. So PVE is the type that should take the direct-to-battle path here too. I am not inventing a new type or keeping a local alias, because a second name for the same battle would let the two checks drift apart. The comments about campaign battles still describe the behaviour. I keep both conditions consistent: with PVE, preview data is skipped and the scene is loaded directly, and every other type still fills the corps slots.

The trials fallback fires when accountId or armyId is zero. It sends MsgFightWinReq with "type" set from ITMsgProc.ENUM_FightType.ENUM_FightCampaignType_Trials. That separate fight-type enum appears to be folded into ENUM_BattleType, so the value becomes ENUM_BattleType.ENUM_BattleType_Trials. The risk is numeric. If the old fight-type enum and the battle-type enum number trials differently, the server reads a different fight type. Someone still needs to check the server's handling of MsgFightWinReq before relying on this.

When a member's rank is reset, the code writes ENUM_GuildMember_tpye_normal into nType and ENUM_GuildMember_step_normal into nStep. Those free-standing enums are replaced by ones nested in CGuild. The alliance UI already filters members on CGuild.EM_MemberType.Member, so the reset should write Member and CGuild.EM_GuildStep.EM_GuildStep_Normal. Otherwise a reset member would vanish from that list. The CHECK that the member exists stays as it is.

Beyond a clean build, the tests should pin down these behaviours. Clearing the guild raid or the drop list sends a MsgValue with the resync value. A PVE battle bypasses the ready-war preview and loads its map. Any other battle type still fills nTBID and nLev for its slots. The zero-account trials path sends MsgFightWinReq with the trials type and Res 1. A reset member then appears in the alliance member list as a normal member. Other files that used the removed names need the same treatment, and probably a search for leftovers.